The store-screen tests only check that the marketplace search pages list the shared catalogue. The product search dialogs for MercadoLibre, the SF marketplace and WooCommerce, and the MercadoLibre image search dialog, are not tested at all. If one stops loading its catalogue or stops filtering by title, nothing catches it. These dialogs need the same end-to-end coverage the pages have.

The test that is currently named Marketplace_search_pages_list_their_catalogues starts the API, signs in, and uses the Shows helper to check that BuscarProductoPYPage, BuscarProductoTNPage and BuscarProductoWAPage each render "Té en saquitos x25". The dialogs BuscarProductoML, BuscarProductoSF and BuscarProductoWC probably read the same seeded catalogue, so the cheapest coverage is three more Shows calls in that same test, all expecting the same product. I'll rename the test to say it covers dialogs as well. A separate test per dialog would only repeat the API, scope and sign-in setup.

BuscarImagenML is different. Rendering it is not enough, because its job is to filter images by title. So I'll give it its own test: render it, change the Radzen textbox (input.rz-textbox) to "yerba", click the first button whose text contains "Buscar", then use WaitForAssertion with the shared Wait timeout. The assertion should require "Yerba mate 500 g" in the markup and reject "Agua mineral 2 l", which shows filtering actually happened and the dialog isn't just listing everything. Both item names probably come from the seed data, which still needs a look. Both tests end with Settle(), like the others.